When the line is written on a machine whose culture uses a comma as the decimal separator, the AntRect values come out with commas and the line no longer parses back. The whole line should be written in one fixed format so that it reads back correctly on any culture.

The serialization builds the line with a CultureInfo("") instance, ci, which is the invariant culture. It passes ci to RealRect.ToString so the decimal points stay '.' and the invariant parse in Rect can read them back. AntRect, however, is written with a plain ToString() and no argument. That uses the current culture, so on a comma-decimal locale its numbers come out with commas. Those commas collide with the ", " separators in the line, and the round trip breaks.

The simplest fix is to pass the same ci to AntRect.ToString. That probably relies on the AntRect type having the same culture-aware ToString overload that RealRect uses, and I still need to check that. Switching the thread culture would be the other route, but it is broader and riskier than matching the call that already works for RealRect. The remaining fields written after these two are strings and are not touched here. A test should switch the current culture to one with comma decimals, write the line, and assert that it parses back to equal RealRect and AntRect values.